Calling DrawDebugLine or DrawDebugRay without a color draws nothing visible, because the default color is fully transparent black. When no color is given, these helpers should draw in a visible white, so quick debug lines and rays actually show up in the Scene view.

Both helpers declare `Color color = new Color()` as the default. A default-constructed Color is all zeros, alpha included. So any call that leaves out the color hands Debug.DrawLine or Debug.DrawRay a transparent color, and the line silently vanishes. The obvious fix would be `Color color = Color.white`, but C# requires an optional parameter's default to be a compile-time constant. Color.white is a static property, so that won't compile. Making the parameter `Color?` defaulting to null, and resolving `color ?? Color.white` inside the body, gets a real white default while keeping the signature optional.

Existing callers that pass a Color still compile, because Color converts implicitly to Color?, and their color passes through unchanged. One edge case remains: a caller that explicitly passes `new Color()` still gets a transparent line, and that is their choice. The duration and depthTest defaults and the ENABLE_LOG conditional stay as they are. A test should check two things. First, a call that omits the color reaches Debug.DrawLine and Debug.DrawRay with Color.white. Second, an explicit color reaches them unchanged.